Our string helpers are awkward to chain. A template has to be filled in with a nested static call to MapTemplate, and there is no short way to substitute a fallback for a null or empty string. Callers end up with nested calls and repeated ternaries. I want both to read fluently, as calls made on the string.

Today MapTemplate(string template, string varName, string val, bool dollar = false) is a plain static method. Every use has to be written as a static call with the template passed as the first argument, so filling several variables nests the calls. Turning its first parameter into `this string template` keeps every existing static call compiling and lets new code chain the calls. Nothing inside the method has to change. Its quirks stay as they are: only dots are escaped in the name, and it throws when nothing is replaced. One thing still needs a look: whether string already has an instance method with the same name and arity, since that would shadow the extension.

There is also no helper for "use this value unless it is empty". I'll add IfEmpty next to the Trim helpers. It follows their style and checks with string.IsNullOrEmpty, so a null string also gets the replacement, while whitespace-only text does not. Tests should cover three inputs: null, empty, and whitespace-only. They should also check that chained MapTemplate calls give the same result as the nested ones.